When the ODBC browse for available databases ends on SQL_NEED_DATA, it leaves the connection open. The cleanup then tries to free the connection and environment handles without closing it first. The connection should be properly closed every time, so that no connection or handle is left behind.

The finally block frees the connection handle with SQLFreeHandle(SQL_HANDLE_DBC, hconn) and then the environment handle. The ordering comment already notes that ODBC will not free an environment that still has connections. However, a browse that answers SQL_NEED_DATA keeps the connection open. Freeing a connected DBC handle probably fails, and if it does, the environment free fails too. That likely leaves both handles allocated on every lookup. The fix is to disconnect before freeing. I declare SQLDisconnect from odbc32.dll next to the existing SQLFreeHandle import and call it first in the finally block, under the same non-zero hconn guard.

I call it unconditionally rather than only after SQL_NEED_DATA. Cleanup then does not depend on tracking which return code the browse produced. For a handle that is allocated but not connected, SQLDisconnect should just return an error, which I ignore. A test should run a browse that stops at SQL_NEED_DATA and check that the connection is released and both frees return success.